Two things go wrong on the move-out page. An ampersand in the service address, or in the name of the occupant at the move-to address, comes out as raw markup instead of showing as written. And when the move-to address is a business, the services of the chosen business type carry over to the new account, but a service with more than one field doesn't keep each field's value separately. The page-chosen value and the unprompted one should each end up in their own column. Both bugs put wrong text or wrong data in front of staff and customers.

The move-out account applet builds its service-address label by putting sCombinedAddress straight into "Service address is <B> … </B>". The create-account prompt does the same when it swaps [ADDRESS] for " <B>" + s + "</B> ". These are free-text database values dropped into HTML, so "Birch & Elm Ln" goes out as a bare ampersand. I'll pass both through System.Web.HttpUtility.HtmlEncode at the point where they meet the markup. Encoding earlier, on the address object, would also reach places that don't render HTML. The occupant sentence at the move-to address ("… is the current …") is built somewhere else, and I still need to confirm that it gets the same treatment.

The business-type case is less clear. A service like Trade waste has SERVICEFIELD1 and SERVICEFIELD2. The first is the sewer billing basis, picked with a radio option on the page. The second has no prompt and should carry its value over from the existing account at the address. I expect the copy into the new ACCOUNTSERVICE row either writes the chosen value into the wrong column or lets one field overwrite the other. I'll trace the code that fills SERVICEFIELDnVALUE for business-type services before deciding on the fix. The test will pin the result whatever the cause turns out to be.

A few nearby things also need tightening. The lblLoad check compares against the literal "Load", but the label is set through ServerApplication.Strings.LoadLocalString. On a localised string table the comparison would never match, so both applets should compare against the localised "Load". The move-in summary removes every space before splitting service names on commas, which mangles names like "Trade waste". Splitting first and trimming each entry keeps them whole. The plural check looks for "and" anywhere in the summary, so a service name containing "and" triggers it. Matching "</B> and <B>" avoids that. The learn-more button should only be wired up when creating it succeeded. The "You will receive no service." branch also needs to reach the tenant message area the way the other branch does.

For tests I need a way to change data the way another part of the billing system would. I'll add Execute on WebApp as a thin call to Scalar. The ampersand test updates street 12 and identity 211, opens move-out for "103", and checks for "7 Birch &amp; Elm Ln, Springfield". It then answers Yes, loads move-to address 20, and checks for "Willow &amp; Co Lettings is the current". Asserting the encoded form proves the value is escaped exactly once. A double-encoded "&amp;amp;" would fail the check.

The business-type test marks address 21 as business and adds service field 602 with no prompt. It adds option 706 using fields 601 and 602, plus an account 120 of type CAFE whose service has values 1 and 5. That changes shared fixture data in a way other tests wouldn't expect. So I'll give it its own class with its own IClassFixture<WebAppFixture>, and it reuses MoveOutAccountTests.OpenMoveOut. It walks the page in order. After loading the address, the business-type prompt appears. After choosing CAFE, Trade waste is offered. Then the test sets a move-in date and the rbServiceField612 option and submits with btDone, and the browser should land on MoveOutAccountConfirmation.aspx.

After Continue, the test reads the new account's 706 row, excluding account 120. It expects "2.0|5.0": the page choice lands in field one, and the old account's 5 survives untouched in field two. Keeping account 120 out of the query makes sure the existing row can't satisfy the assertion.